The program has no way to send invoices to SPV as e-Factura. It should produce the UBL/CIUS-RO XML for an invoice, submit it, and fetch the PDF. To do that, the firm's record must hold the seller's identity, bank and contact details, the field mappings and the SPV authorization state.

The DateFirma class loads the firm's rows through GetDate and closes the connection with InchideBD. As far as I can tell, nothing on it holds what an e-Factura client needs. That means fiscal code, registration number, address, county, city, account, bank, capital, VAT regime, the VAT-on-collection and excise flags, and the contact person. It also means the SPV state: hash, token, validity and test mode. The new eFactura class receives a DateFirma and reads DF.TVA, DF.IdFirma, the eFacturaObs1–4 and CodEAN/CodProdus targets and their Lista counterparts, so those names have to exist as public fields.

I'm adding them as plain public fields with empty-string defaults. The flags TvaIncasare, Accize and eFacturaTest default to "0", and NrC defaults to 0. That way a partially loaded firm never yields nulls when the XML is built. Tests set the fields directly, for example DF.Cod and DF.eFacturaCodProdus, which also favours public fields. GetDate still needs a look, since it should probably fill these from date_firma. A test should check that the generated XML carries the seller fields and puts product fields where the mapping says.